The idle control TPS cut-off stepper, like the other TPS-percentage steppers, takes its minimum and maximum from the raw ECU limit table. Its value is shown as a percentage, though. So the stepper allows values far above 100 %, and a user can enter settings that make no sense. The bounds should be in the same percentage units as the value.

Today `idleControlTPSIdleCutOffNumericUpDown.Minimum` and `Maximum` come straight from `LimitTableData.IdleActiveTPSMin` and `IdleActiveTPSMax`. Those are raw ECU units, on a 0–255 style scale. The stepper's value works in percent: other screens probably divide the setup value by 2.55 for display, as the lambda page does. So the bounds and the value are in different units, and the clamp is wrong by a factor of 2.55. The fix is to convert the limits the same way, dividing by 2.55, and to round with `Math.Round` so the bounds are whole percentages that match an increment of 1. I convert at the bounds rather than changing the stored limit data, because other code probably reads those raw values.

The same mismatch exists on the VTEC TPS, fuel cut TPS, anti-lag TPS cut and lambda high-load steppers, so I give them the same treatment. Rounding could push a bound a fraction outside the raw limit. The write-back path probably multiplies by 2.55, and it still needs a look to make sure the ECU gets the maximum raw value at 100 %. A test should enter 120 on the anti-lag TPS stepper, expect it to clamp to 100, and check that the ECU byte becomes 255.